In the system file dialog, giving a content information file a type renames it to the type's code plus its extension. Nothing stops that name from matching a file that another row keeps, so the list can end up with two files of the same name. Such an assignment should be refused with an error, and the list left unchanged.

SetType currently finds any other row that holds the same type and takes the type away from it. It then sets the chosen row's type and renames the row to the code in the last parentheses of the type, plus the upper-cased extension of the source path in SubItems[2]. It never compares that name with the names other rows keep. A row without the type might already show that name. A row that loses the type probably falls back to the file name of its own source path, and that name could collide too. I will build the name once and check every other row before anything is mutated. For a row that currently holds the type, I compare against Path.GetFileName of its source. For any other row, I compare against its Text. The comparison is ordinal and ignores case. On a clash I call ShowError with "Rename" and return, so no row is left half-updated. The chosen row itself is skipped, so giving a row a type it already has is still allowed.

Tests should cover three cases. First, a type whose name matches another row's file name is refused, and both rows keep their text and type. Second, a clash that comes only from the reverting row's own file name is caught. Third, moving a type between rows with no clash still works as before.